Shield state-change subscribers (the on-destroyed and on-toggled hooks) aren't told reliably when the shield goes down or comes back after recharging. Listeners should get exactly one notification per real transition, carrying whether the shield is now active, so UI and gameplay can react.

Right now both places that assign `_state` (the recharge/update path and the path that sets an explicit state and may call `Hull.Kill()`) invoke `_shieldChanged` on every pass. They also track auxiliary shield edges through `wasActive`. Neither raises `_shieldStateChanged`, so subscribers to `ShieldStateChanged` miss transitions made through these paths. I'll follow the auxiliary pattern: capture `IsShieldStateActive` before assigning `_state`, then invoke `_shieldStateChanged` with the new value only if it differs. Firing it unconditionally like `_shieldChanged` would flood edge-triggered listeners. The early return while `_delayRechargeUntilTime` is in the future leaves state untouched, so nothing fires there.

The argument now means "active", not "collapsed". The lazily built UnityEvent wrappers need flipping: destroyed fires on `!active`, and toggled forwards `active` directly. Other subscribers probably need a check too. A test should activate the shield, drain the hull to zero, then let it recharge over many frames. It should assert that `ShieldStateChanged` reports exactly true, false, true.